Opening the Ammonia table under the HISTORY menu hangs when the controller does not return a block of the min/max/average history. The read never ends, so the saving task never stops. It should instead end the read cleanly, still show the table with its columns, and write the failure to the DalnoMex log the way the other history tables do.

Right now cMinMaxAvgHistoryTable.ReadData sets _Offset and _BytesToRead and then just returns whatever MyBase.ReadData gives back. When the base read fails, nothing in this class clears m_boolReadingInProcess, so the read is probably still treated as in progress. The task that saves the data keeps waiting and the menu never finishes opening. The comment about the other history tables suggests they already end the read when a block fails.

I'll make this class follow them. On success it still returns True. On failure it calls Utilities.WriteErrorToFile with the module name, "ReadData", the controller ID, the table command ID and "FAILED TO READ NEXT BLOCK FROM CONTROLLER", then sets m_boolReadingInProcess to False and returns False. I'm not adding retries because the other tables don't have them. The test should scan house file 131 and open HISTORY > Ammonia on a separate task, so that a hang fails the test after 20 seconds instead of blocking it. It then checks that column 3 reads "Maximum ammonia" and that DalnoMex.Log has an entry for cMinMaxAvgHistoryTable ReadData. In all cases it disconnects and closes the form.